Generating the initializer for a DataType node fails when that node has no DataTypeDefinition, because the missing value is passed straight into the ExtensionObject conversion. It should instead produce the same empty initializer, with bDataTypeDefinitionSet false, that a non-encodeable definition produces.

In this branch I build the assignments for a DataType node. I call ForExtensionObject on dataType.DataTypeDefinition, then add bDataTypeDefinitionSet from the out flag bTranslatedToIec, and then add dataTypeDefinition. The comment says that a definition whose body is not IEncodeable still gets an empty initializer and the flag ends up false. A null DataTypeDefinition never reaches that path, though. It goes into ForExtensionObject as null, and that probably dereferences it. For nodes without a definition the result is probably an exception.

The simplest fix is to pass new ExtensionObject() whenever the definition is null. An empty ExtensionObject has no IEncodeable body, so it should take the same path the comment describes: an empty initializer and a false flag. I prefer this to a separate null branch because the assignment shape stays the same and all of it stays in one place. I still need to confirm that ForExtensionObject handles an ExtensionObject with a null body without throwing. A test should feed in a DataType with a null DataTypeDefinition and check two things: both assignments are emitted, and bDataTypeDefinitionSet is false.